Saving a role does nothing right now. brarimexRole.Persist has an empty body, so the role's id, name, abbreviation and synopsis never reach the database. Persist should store the role, inserting it or updating an existing one, and report whether the save worked.

Right now Persist on brarimexRole is an empty function. It never writes anything. Since it declares Boolean and returns nothing explicitly, it probably just returns False, so callers can't tell a real failure from a method that was never implemented. I'm filling it in the same way I'm doing BrarimexSystemRole.Persist. I build a BrarimexDbParmList with @roleId, @roleName, @roleAbbrev and @roleSynopsis. Note that @roleName is filled from mRoleDescrip. I put it on a BrarimexDbXfer with the WeltaRo database object and the "quaroVio" database. Then I hand it to BrarimexDbAccess.Insert with spBrarimexInsertRole and the update fallback flag pointing at spBrarimexUpdateRole. Reusing that helper means the insert-or-update decision lives in one place, so I don't hand-write SQL here.

I still need to check that both stored procedures exist and that their parameter names match exactly. A test should cover two things. Persisting a new role inserts it, and persisting it again updates it and returns True. The test also needs to catch a mismatch between the name and description fields.